On a board that is wider than it is tall, saving the board state and syncing it back loses or scrambles pieces. For example, a knight on a far-right column is not where it should be afterward. A round-trip of the state should keep every piece in place on any board shape.

GetState fills a flat map by looping rows i and columns j up to mapSize.x. It writes each cell at j + i * mapSize.y. SynchroState reads with the same formula. That row stride is only correct when the board is square. When the board is wider than it is tall, the stride is smaller than the row length. Neighbouring rows then overlap, and later cells overwrite earlier ones, so a piece at column 8 of row 0 can get clobbered or read back at the wrong tile. I'm changing the stride to mapSize.x in both methods, including the place in GetState where the occupant value t is written. The comment already says the two methods must change together.

The map array's allocated size probably needs a look, but its length is unaffected by the stride. The test should build a board ten tiles wide and eight high and put a knight at (8, 0). It should check that (0, 1) is empty, then round-trip GetState through SynchroState and assert that the same knight is still at (8, 0).